Editing an order line saves quantity, unit price, weight and remarks but never saves its final sum, so the stored line total stays stale after an edit. The edit should persist the line's final sum too, on both the MySQL and SQL Server data layers.

On MySQL, the order-detail edit issues an UPDATE on MisaZo_OrderDetails that sets ItemNum, IsBuyByPoint, BackRemarks, AlteringTime, UnitPrice and Weight, keyed by AutoId. FinalSum is left out. When someone changes the quantity or price, the row's FinalSum keeps its old value, and any total built from it is wrong. The parameter array has eight entries. That count probably already covers a ?FinalSum parameter alongside the seven named ones, so the statement is the gap rather than the parameters. I still need to confirm that a ?FinalSum parameter really is built from od.FinalSum.

The fix is to add [FinalSum]=?FinalSum to the SET list. I could instead recompute the sum in SQL from ItemNum and UnitPrice. I won't, because the caller's value may include discounts or point purchases via IsBuyByPoint. The SQL Server EditOrderDetails gets the same column, and its comment that FinalSum is excluded must go. The MySQL comment only lists OrderAutoId, ProId, AddingTime and Languages as excluded, so it stays accurate. A test should edit a line's FinalSum, read the row back on each backend, and check the new value while OrderAutoId and ProId stay unchanged.